When a phone sends a reception and a line has no zone of its own, the gateway checks that the phone's storage zone still exists. That check runs outside the transaction that records the reception, unlike the other database reads made while receiving. It should run inside that same transaction, so all of the reception's reads and writes are consistent with each other.

ZoneExistante counts rows in ZONESTOCKAGE with Val and passes null as the transaction. In the reception loop, the other lookups pass tr: the one that checks PRODUIT for the reference, and probably the stock and QLIVREE updates too. The zone check is the only one in that block that reads outside tr. Its answer can therefore come from a different view of the database than the rest of the reception. It also depends on whatever Val does with a null transaction on a connection that already has one open, and I still need to look at how Val handles that.

The fix is to give ZoneExistante an optional FbTransaction parameter, default null, and use it in the query, then pass tr from the reception loop. Making it optional means the other callers keep compiling and behave exactly as before. The error for an empty or missing zone does not change. A test should receive a line with no zone while the transaction is open and check two things: a zone that exists is accepted, and a missing zone still raises "n'existe plus".